In HRSceneRankGift, the two places that build reward entries for a rank gift pack each repeat the same four branches for Equipment, Generals, Props and Treasure. Every branch first stores the image id in a throwaway local called icon and then assigns it to publicRewardData.ImageId. This extra step makes the blocks longer and harder to compare at a glance. I want both places tidied so that each branch sets ImageId straight from its data source. The rewards shown to players must stay exactly the same: same names, quality levels, image ids, ids and counts.

Right now both reward-building blocks in HRSceneRankGift handle each gift entry in giftPackDataforLevels.GiftList the same way. They check tipsType and look up the matching record by GoodsId. For Equipment the record comes from HRXmlEquipment, for Generals from HRXmlMilitaryGeneral, for Props from HRXmlProps, and for Treasure from HRXmlEquipment again. Then they fill publicRewardData. In every branch the image id passes through a local int named icon. For Equipment it is ImageID, for Generals IconImageID, for Props the result of HRLogicTips.GetInstance().GetPropsImageIDForID(ItemID, 2), and for Treasure IconID. That local is assigned a line or two later and never used again.

Nothing is broken here. The trouble is that the local adds a line to each of eight branches and hides which field feeds ImageId. You have to read down to the assignment to tie the two together. The Equipment and Treasure branches look almost the same, and the one real difference is ImageID versus IconID. That difference is easy to miss when it sits on a separate line from the assignment.

My plan is to drop each icon local and assign the expression to publicRewardData.ImageId directly, in place. Both blocks are copies of each other, so I will make the same edit in both and keep them in step. I thought about a bigger refactor that pulls the branch chain into one shared helper, since the duplication is obvious. That would change more structure than this cleanup calls for, so I am keeping this to a local simplification. Merging the duplicates can be a separate step.

Order of evaluation deserves a look. For Props, the icon used to be computed before Level was set from propsDataForId.Quality. Now GetPropsImageIDForID runs after the Level assignment. Setting a field on publicRewardData should not affect that lookup, which only reads ItemID and the constant 2. Still, this is the one spot where the call order moves, so it is worth a glance at HRLogicTips to confirm it has no ordering dependency. In the other branches the moved expression is a plain property read on a record that has already been fetched, so reordering it does nothing.

Null handling stays the same. If a lookup returns null, the code used to throw when reading the icon field, and now it throws when Quality or Name is read on the line before, still inside the same branch. No other assignments change. Name, Level, and then Id and Num from GoodsId and GoodsNum after the branch chain all stay as they are. No other files need to change, because the local was private to each branch.

A test should check that for one gift of each TIPSTYPE, the resulting publicRewardData has the expected ImageId. For Equipment that is the equipment's ImageID, for Treasure its IconID, for Generals the general's IconImageID, and for Props whatever GetPropsImageIDForID returns with argument 2. The test should also check that Name, Level, Id and Num are unchanged. Both code paths should be covered so that neither copy drifts.